The wrapper for the background boundary data asset lets mods read a few computed values, such as shimmer strength and fog density, through its methods. It gives no access to the asset's own stored settings: the box width and height, the background Y offset, the overlay sprite object, the overlay mask texture, and the four boundary side-effect particle systems (up, down, left, right). Code that works with the background box area effect needs to read and adjust this data directly. The wanted result is read and write access to each of these settings, with their proper Unity types.

Right now BackgroundBoundaryScriptableData resolves only method handles in its static constructor. Each one is looked up by metadata token, for example get_ShimmerStrength, get_FogDensity and the constructor. Callers can invoke those methods. They cannot reach the serialized fields behind them. The area effect side is gaining a reference to this asset and an Initialize that takes it, so code working with that effect will want the raw layout and overlay data. The asset currently gives it no way to get that data.

The most direct fix is one native field handle per field. I resolve each by name with IL2CPP.GetIl2CppField against the class pointer and store it in a static readonly IntPtr next to the existing method handles. The comment there already says order does not matter and only the assigned name or token does, so the new assignments can go at the end of the static constructor. I use names instead of tokens here because fields are looked up by their declared name, and the names _xBoxWidth, _yBoxHeight and the rest are what the class declares. I could add more token-based method wrappers instead, but that only works if matching accessor methods exist for each field, and I would rather not assume they do.

I expose each field as a property with the same name. The three floats are plain value reads and writes at the object pointer plus il2cpp_field_get_offset. The reference fields need more care. The getter reads the stored pointer and returns null when it is zero. Otherwise it asks Il2CppObjectPool.Get for a managed wrapper of the correct type: GameObject for _backgroundOverlaySpriteObject, Texture2D for _overlayMask, and ParticleSystem for the four side-effect objects. The setter goes through il2cpp_gc_wbarrier_set_field, which keeps the collector informed about the new reference. It passes Il2CppObjectBaseToPtr(value), so assigning null writes zero and clears the field. This is the same pattern the area effect already uses for _instantiatedSubscription, so the two classes stay consistent.

Edge cases: every access goes through Il2CppObjectBaseToPtrNotNull, so using a wrapper whose native object is gone fails loudly instead of reading garbage. The offset is fetched on every access, not cached. That matches the neighbouring accessors, and the cost is small. If a field name were ever wrong, GetIl2CppField would probably hand back a zero handle, and the first access would then fail. That failure mode still needs a look, because it only shows up at use time and not when the class initializes.

Other changes: BackgroundBoxAreaEffect needs its own field handles for _backgroundBoundaryScriptableData and _overlaySpriteObject. It also needs method handles for get_OverlayObject, the OverlaySpriteObject accessors, Initialize and UpdateOverlayMask, so callers can pass this asset in and refresh the mask. Further wrapper classes are being filled out in the same pass. I should check that GameObject, Texture2D and ParticleSystem all resolve through the file's existing using directives.

A test should check several things. A float written through _xBoxWidth, _yBoxHeight or _boxBgYoffset should read back unchanged. An unset reference field should return null, not a wrapper around a zero pointer. Assigning a GameObject, Texture2D or ParticleSystem should return a wrapper for the same native object. Assigning null afterwards should clear the field. Each of the four side-effect properties should map to its own field and not to a neighbour's.